The persistence exception handler has a misspelled parameter name ("commnad"), and the SQLite revision code passes arguments to it by that misspelled name. The spelling needs correcting without breaking the build or changing behaviour: every caller should still hand the caught exception and the failing command to the handler exactly as before.

In `ShouldRevisionUp`, `RecreateLockEntryTable` and `Create`, each catch block logs through the "TabelCreator" logger. It then calls `ExceptionHandler.HandlePersistenceException(e: e, commnad: command)`. Because the call names the parameter `commnad`, renaming that parameter in the handler turns every such call into a compile error. The filler class has the same pattern, plus a `CacheFolderSize` construction whose parameter names are being renamed, so I am changing those call sites as well.

I could switch each call to the corrected name, but then the call sites break again on any later rename. Passing the exception and the command by position keeps them independent of the names. The two arguments are different kinds of value, so I expect no ambiguity. This only holds if the handler keeps the order exception first, command second, which I still need to check. The one-argument call in `CreateTransaction` probably means `command` is optional; a positional call with only `e` binds the same way. Control flow stays the same: `ShouldRevisionUp` still falls through to its `InvalidOperationException`. A test should check that a failing command still reaches the handler with that same command attached.